Two local variable names in the ransomware detector's change handler hide what they mean. One flag is named as if it marked any "old" rename. It actually marks a rename that keeps the whole old file name and adds an extension, like invoice.docx becoming invoice.docx.lck. The count behind the slow-encryption warning has a name with only a trailing "2" to tell it apart. Anyone tuning these thresholds has to read the code line by line to follow it. I want names that say what each value holds. Detection behaviour and the warning text must not change.

When a rename gives a file a new extension that differs from its old one, the handler records that extension in `appended` and enqueues it in `_newExt`. It then sets `isOldRename` to true only when `oldPath` is non-null and the new path starts with the old path plus a dot. So that flag is about an extension being stuck onto the complete old name. The name `isOldRename` reads more like "this rename happened a while ago" or "this is the old half of a rename", and neither is what it means. The flag goes as the fourth element of each `_slow` entry. Later the slow check reads it back through `x.Appended` and counts distinct paths into `appended2`.

The trouble is readability, not behaviour. The `2` suffix on `appended2` only exists because `appended` is already the string extension. It says nothing about the value being a count of distinct paths. I'm renaming the flag to `appendsToOldName` and the count to `appendedCount`. Each name then states its content, and `appendedCount` sits clearly apart from both the `appended` string and the `Appended` field it counts. I'm keeping the `appended` local as it is. The comments and the enqueue refer to it, and renaming it too would only widen a cosmetic change.

The tuple in `_slow` is built by position, so renaming the locals doesn't touch its element names. The reads of `x.Appended` and `x.Ext` stay valid without any change. I still want to look at how `_slow` is declared, to confirm the fourth element really is the one named `Appended`. Renaming that field would spread the change further, and the present name is acceptable for a stored flag. The usages of `appended2` are the threshold condition against `SlowAppendedThreshold` and the two spots in the warning's detail string. All three must move together, or the code won't compile. The comment above the rename check names the flag in its two examples. It has to be updated in the same pass, or it will describe a variable that no longer exists.

Nothing about the conditions changes. The comparison to `oldExt`, the `StartsWith` with `OrdinalIgnoreCase`, the `stretched` test, the thresholds and the message text "Verdacht auf langsame Verschlüsselung…" with its "× Endung angehängt" fragment all stay exactly the same. The cooldown checks and the `_slow.Count > 20000` clear don't change either. I'm not touching those in this change.

The existing tests for the detector should pass unchanged, and that is the main thing to confirm. If I add a test, it should pin two cases. First, invoice.docx → invoice.docx.lck counts toward the "Endung angehängt" figure in the slow warning. Second, report.docx → report.pdf adds to the same-extension count but not to the appended count. That way a later rename can't quietly swap the meaning of the two.